The telemetry tuning numbers are hardcoded as literals in many places. The 15-second sliding window, the 0.25-second sample interval and the enemy vision radius and cone angle each appear separately in the perception tracker, and the 15-second window also appears in the projectile tracker and the plugin. If one copy is changed and the others are not, enemy tracks, death caches, projectile windows and the death summary will silently disagree. Each of these values should be defined once and read by every place that uses it. The telemetry behaviour and output must stay exactly as they are today.

In PerceptionTracker the number 15 appears as a bare literal in several places. Pruning of the recent monster death cache uses it, and so does the rolling window on enemy_tracks, which drops samples with t below runTimer minus 15. The recent-death skip check uses it, as do the two death-window counters that compute windowStart from telemetry.death.t. It is also written straight into death.enemy_summary_window_seconds. The saw_duration estimate multiplies sawCount by 0.25, and the vision test uses 60 twice, once as the radius and once as the cone half-angle passed to Mathf.Cos.

Some of these numbers belong together even though the code does not link them. The 0.25 in saw_duration only holds if samples really arrive every 0.25 seconds, and Plugin already has its own SampleInterval set to 0.25. The 15 written into enemy_summary_window_seconds only tells the truth if every pruning site also uses 15. ProjectileTracker uses 15.0f for its own cutoffs, and Plugin passes a literal 15 to AggregateRecentDamageToNearbyEnemies. That gives several independent copies of what is meant to be one window, and nothing forces them to stay equal.

I'll introduce a shared static TelemetryConstants class that holds SlidingWindowSeconds, SampleInterval, EnemyVisionRadius and EnemyVisionConeHalfAngleDeg. It will also hold the values that other files need, namely DuplicateDamageWindow, FallbackCandidateWindow, DeathCandidateDisplayWindow and ConservativeMeleeRange. I'm choosing this over making Plugin's private SampleInterval and SlidingWindowSeconds properties public, because then PerceptionTracker and ProjectileTracker would depend on the plugin class just to read a number. Plugin's private properties can stay, but they will forward to the shared constants. Passing the window into each PerceptionTracker method as a parameter would also work, but it adds a lot of plumbing for values that never change at runtime.

In this file I'm swapping each literal for its named constant and leaving every comparison exactly as it is. The track prune keeps its strict s.t < cutoff, so a sample sitting exactly on the cutoff stays. The recent-death skip keeps both of its inclusive bounds. The vision radius stays an inclusive <= test. The cone is still skipped at zero distance, and it still compares the dot product with >= against the cosine of the half-angle. I'll leave the comments that mention 15 seconds, 0.25 seconds and 60 units alone. They remain correct as long as the constants keep those values, and they help a reader understand what the code is doing.

Other files need to change too. Plugin's forwarding properties have to move onto the constants, and its two AggregateRecentDamageToNearbyEnemies calls should pass SlidingWindowSeconds. ProjectileTracker's two cutoffs need the same treatment. DeathSnapshotBuilder's 1.0 and 0.1 windows, the 0.1 lethal-context check in Plugin, and DamageClassifier's 5.5 melee range should also move onto named constants. I'll leave DamageClassifier's 3.5 vertical limit as a literal for now, since nothing else uses it. I still need to search the project for any remaining 15f or 0.25f literals that mean the same thing.

Behaviour must not change, so the tests should fix the current boundary behaviour. At runTimer 100, a track sample at t of exactly 85 must survive the prune and one at 84.9 must be removed. A player exactly 60 units away must count as inside the radius. A player exactly 60 degrees off the forward vector should count as inside the cone, though floating-point error at that exact angle may make the test fragile. Eight sightings must produce a saw_duration of 2.0, and enemy_summary_window_seconds must equal SlidingWindowSeconds. I'd also add a check that Plugin's SlidingWindowSeconds equals the window that PerceptionTracker prunes with.